When an external process fails to start, the failure path removes its tracking entries without holding the lock that guards them. The process-id lookup entry can also outlive the process. Stale or racing entries corrupt the process registry, so cleanup must be consistent and thread-safe.

In the error path after a launch failure, removeExternalProcess is called without taking _lockHandle. The other code that touches _externalProcessesById and _externalProcessesByProcessId probably does take that lock, so this call can race with concurrent lookups or registrations on those dictionaries. I'll wrap the call in lock (_lockHandle). I don't need to check that no caller already holds that lock, because a nested lock on the same object is re-entrant anyway.

Inside removeExternalProcess, the process-id entry is removed by looking up externalProcess.LaunchedProcess.Id. That fails when LaunchedProcess is null. It also fails when reading Id throws or gives a different value, for example after the process has died or never really started, while the entry was keyed earlier. So the entry leaks. Instead, I'll remove every key whose value is this externalProcess. I collect the keys with ToList first so the dictionary is not changed while it is being enumerated. That is a linear scan, but the registry is probably small. A test should launch a process that fails and check that neither map keeps a reference to it.